The debug drawing helpers that draw rings, a circle around a point and a fan-shaped sector are hard to read. Their locals are named num, num2, num3 and num4, and the degree-to-radian factor appears as a bare literal, 0.0174532924f, which needs a comment to explain it. Anyone touching this debug code has to decode each loop before changing it. I want these routines to read clearly, with meaningful names and a recognisable conversion. What they draw must not change at all: same points, same colours, same number of segments.

Today the three routines all build points on a circle in the same way. The ring helper loops i from 1 to 3 and sets a radius of 0.3f times i. For each ring it steps j from 0 to 355 in 5° increments, multiplies by 0.0174532924f, takes Cos and Sin, scales the unit vector by the radius and offsets it by pos. The circle helper does the same around center with a given radius. The fan routine computes a start angle as the angle from Vector3.right to _fanDir minus half of _fanAngle. It takes a step count of Mathf.Ceil(_fanAngle / 5f) and a step angle of _fanAngle divided by that count, then walks i from 0 through the count inclusive. Each angle goes to radians, and it offsets _fanCenter by _fanRadius times Cos and Sin before projecting to screen space. Nothing is wrong with the output. The trouble is that each local is a numbered num, so the meaning of each loop has to be worked out by hand.

My plan is purely a rename plus one substitution. In the rings and circle helpers the locals become radius, rad, cos and sin. In the fan routine they become startAngle, stepCount, stepAngle, angle and point. The literal 0.0174532924f becomes Mathf.Deg2Rad. That is Unity's own named constant for π/180, and as a float it is the same value, so the results do not move. I'll update the existing comment so it refers to Mathf.Deg2Rad rather than the number. I could also pull the shared circle-point math into a helper, since the same Cos/Sin pattern appears three times. But that alters structure and call shape for debug code. A rename keeps the edit easy to review as behaviour-neutral.

The explicit (float) casts on loop counters can go. In C#, an int multiplied by a float already converts the int to float, so 0.3f * i, j * Mathf.Deg2Rad and stepAngle * i produce the same values. The loop bound in the fan routine keeps its (int) cast on stepCount, because that value is a float from Ceil. I'm keeping the 5° step, the inclusive upper bound, the Color.red argument and the GL.Vertex call pattern exactly as they are. I won't touch the surrounding comments about how the sweep is laid out.

No other file should need changes, since only locals inside method bodies are renamed. There is no real test harness for GL debug drawing here. If I wanted a check, it would compare the point lists for a few radii and fan angles before and after: for instance, 72 points per ring and the same endpoints for a 90° fan facing 0°.